The filter-settings dialog's code is hard to follow because its names say nothing about what they hold. SetValue takes two booleans named blow and bhigh that set the low and high checkboxes. The OK handler parses the two cutoff boxes into locals called fShumlia and fShumlia2, so a reader has to trace the code to learn which one holds the low value and which holds the high one. These should be renamed to say what they mean. The dialog must behave exactly as it does now: same display format, same range limits, same error handling, same stored values.

Today SetValue writes the two floats into LowFilter and HighFilter with two decimals, sets cbk_Low and cbk_High from blow and bhigh, and keeps the floats in m_fLow and m_fHigh. The OK handler parses HighFilter.Text into fShumlia2 and flags bFilterHighError if the value is below 0.0099995 or above 20.0. A FormatException there sets bFilterError and leaves the value at 0. It then parses LowFilter.Text into fShumlia and sets bFilterError if that value is less than the high one. Only when both checks pass are m_fLow and m_fHigh overwritten. The meaning of "Shumlia" is unclear, and the trailing "2" is the only thing that tells the high input from the low one. That is easy to get wrong the next time someone touches the range check.

I'm doing a pure rename: fShumlia becomes fLowInput, fShumlia2 becomes fHighInput, and the SetValue parameters become isCalLow and isCalHigh, after the checkboxes they drive. The comment that mentions the high variable staying 0 after a parse failure has to follow the rename too. I'm not touching any comparison, bound or control flow. The 0.0099995 and 20.0 limits, the low-versus-high check, and the rule that BIsCancel is cleared only after both values pass all stay as they are. Questions about whether that logic is right belong in a separate change, not mixed into a rename. The sibling voice-time dialog is getting the same kind of cleanup, so the two stay consistent.

Renaming a public method's parameters only matters to callers that pass them by name. That is probably none, but I should search the callers of SetValue. A test should confirm nothing moved. SetValue(20, 0.5, ...) shows "20.00" and "0.50" and sets both checkboxes. A high value of 20.0 is accepted and one just above is rejected. An unparsable high value is rejected. Low 3 with high 5 is rejected. FLow and FHigh reflect the new inputs only when BIsCancel is false.